In the custom hand builder, Check is offered whenever the selected player's stack exceeds the amount to call, so players facing a real bet can be recorded as checking. Check should appear only when the player owes nothing beyond the blind they already posted.

At present both branches that build allowableActions add PlayerActionType.Check whenever selectedPlayer.Stack is greater than amountToCall. That is a test for whether the player can afford to call, not whether checking is legal. A deep-stacked player facing a raise still gets Check, which produces impossible hand histories. Checking is valid when there is nothing extra to put in. In the first branch I compare amountToCall against viewModel.SmallBlind. In the second, which is probably the preflop blind situation, I allow Check only when selectedPlayer.Position equals "BB" and amountToCall is at most viewModel.BigBlind. That covers the big blind option after limps and keeps other positions from checking preflop.

I'm keeping the stack comparison out of Check entirely. Stack size already belongs to the call, raise and all-in logic. Tests should pin down several cases: no Check for a non-BB player preflop facing the big blind, Check for the BB when the call equals the big blind, no Check for the BB facing a raise, and behaviour in the first branch at and just above SmallBlind. I should also confirm what amountToCall means in each branch and how position strings are spelled elsewhere.